The startup comments in MainScript describe the first-run defaults and toggle meanings wrongly. They say two-button controls start on and that 1 means on for the two-buttons toggle. Anyone reading them gets the wrong idea of the default control scheme. The comments should match what the code actually does.

On the first run, when firstStartStatus is 0, the code writes twoButtonsToggleStatus as 1 and then sets the flag, so the defaults are written only once. The comment above it says this makes two-button controls the default. The later comment groups two-buttons with replays as "1 means on". As I read the two-buttons toggle handling, 0 is its "on" state, like music and effects. That makes 1 the one-button scheme, so the first-run default is one-button controls with replays off. I still want to confirm this against the two-buttons branch before I commit the wording. The comments say the opposite of the code, and that will mislead whoever next touches these prefs.

I am fixing the comments, not the values. Flipping the stored value or the branch logic would change behaviour for existing players whose prefs are already saved. I will reword the first-run comment to say one-button controls (twoButtonsToggleStatus 1) and replays off are the defaults. I will move two-buttons into the "0 means on" group with music and effects, leaving replays as the only toggle where 1 means on. Nothing executable changes, so there is no behaviour to test. At most, a check could confirm that a fresh prefs store ends up with twoButtonsToggleStatus 1.